When an enemy leaves the go-to-jump-point state while it is mid-hop or mid hit-reaction, that work keeps running after the state has exited. The enemy can keep moving along the jump arc, turn its nav agent back on, or be left with the wrong root-motion setting. Leaving the state should stop all of its pending movement and put the animator back as it was.

Exit currently stops only ActiveJumpRoutine and then releases NearJumpPoint. ActiveSubJumpRoutine and ActiveAttackedRoutine stay alive on MyPhysics. The sub-jump routines are worse than they look. Each one starts JumpRoutine as its own coroutine through MyPhysics.StartCoroutine and waits on it. Stopping the outer routine would leave that inner hop running, because it has its own handle. After landing, the routine that turns the NavMeshAgent back on could also still run on an enemy that is already in another state. The hit-reaction routine probably changes applyRootMotion, and if it is cut off, whatever PrevRootMotion held never gets restored.

I'll have the sub-jump routines yield on JumpRoutine directly rather than through StartCoroutine. That nests the hop in the same coroutine, so stopping ActiveSubJumpRoutine stops the hop with it, and I don't need a second handle. In Exit I'll stop and null both handles, then set applyRootMotion back to PrevRootMotion. I should check that PrevRootMotion is always captured before any exit path can reach it. The TurretTerror version of this state has the same structure and gets the same fix. A test should exit the state mid-hop and mid hit-reaction, then check that the position stops changing, the agent stays as Exit left it, root motion matches what it was before, and the jump point is released.